Several test classes for the menu screens each keep their own private copy of the same small helpers. They all have a popup opener that returns the prefab's script, and several also have a frame runner that taps away first-visit guides, an OK-tapper for message popups, and a server-log slice. The copies have already drifted apart, for example in their default frame budgets. Any fix to one copy has to be repeated in every class. The tests should share one version of each helper, so that every test opens popups and dismisses guides and messages the same way.

In this profile/timeline test class, a private Popup<T> takes an Action, calls it, and then looks at Scene_MenuCube.Instance.GetPopupNode(). It takes that node's last child, gets the component T from it, runs five frames through the harness, and returns the component. The class uses it to open the profile window, the name-change popup, the friend window, and the request window. MenuSocialTests has a word-for-word copy of the same method. StoryEventBattleTests and MenuWindowsTests each keep their own RunTapping. MenuWindowsTests also carries TapOk, Messages, and ServerSince. The two RunTapping copies already differ: one defaults to 600 frames and the other to 300.

The cause is plain duplication. Each class grew its own helpers around the GameHarness fixture, which every class already receives through its constructor as h. Because of that, the harness is the natural home for these helpers. A shared static utility class or a common test base class would also work. But the helpers already depend on the harness's RunFrames and RunUntil, and every test already holds h, so putting them on GameHarness needs no new plumbing. Popup stays generic with the same Component constraint, and it calls RunFrames on itself. Messages needs no state, so it can be static and be called as GameHarness.Messages(). TapOk and ServerSince become instance methods, because they use RunUntil and ServerLog.

One edge case is the frame default for RunTapping. If I settle on 600, the MenuWindowsTests callers that relied on 300 could quietly get twice the budget. The calls I can see there pass an explicit 120, so they are not affected. I still need to check any remaining call that leaves the budget at its default. Popup still assumes the newest popup is the last child of the popup node, and that five frames are enough for it to settle. That behaviour does not change. Once the helpers move, any helper in a class that nothing calls any more should go, so no unused copies are left behind.

Besides this file, MenuSocialTests, StoryEventBattleTests and MenuWindowsTests all switch to calling the harness, and the harness needs `using` directives for System.Linq and the assertion library. There is no new behaviour to test. The existing tests should still pass unchanged. In this file that means the profile showing the user name, the rename flow showing the game's refusal message, and the friend and request windows opening. That confirms the shared Popup returns the same component the private copy did.